Getting the next TVR number and updating the logo type throw a NullReferenceException whenever the active business handler is not a BusinessHandlerBase. Both service calls should work with whatever business handler is active, so alternative handlers are supported and no confusing crash occurs.

Both methods take OpusGlobal.Instance().ActiveBusinessHandler and downcast it with "as" to OPUS.Global.BusinessHandlerBase before calling GetAndUpdateNextTVRNo or UpdateLogoType. If the handler is some other implementation, "as" yields null and the call fails with a NullReferenceException. That is what the comment above the first method warns about. Switching to a hard cast would only turn this into an InvalidCastException. The better fix is to call both methods directly on ActiveBusinessHandler through its declared type. That presumably already exposes these two members, since nothing else needs changing. I still need to confirm this, and confirm that the unqualified OpusGlobal name resolves in this file.

With the cast gone, the only remaining failure is ActiveBusinessHandler itself being null, which should be checked separately. The comment about the "as" cast will no longer describe the code, so it needs a look and probably an update. A test should set a non-BusinessHandlerBase handler as active. It should then check that GetNextTVRNo returns that handler's value and that UpdateLogoType passes the image bytes through to it.